Our tests check a language row decoding from a byte stream, but not how the game uses tables. Nothing checks a table downloaded into the run folder: that the full data load picks it up, that lookup by key finds rows and returns null for absent keys, or that UI labels bound to language IDs show the loaded text. How the loader handles a truncated last row or a repeated key is also unrecorded. I want tests for these paths that leave the shipped table in place for later tests, so that changes to table loading show up in a test.

The existing tests in this class build rows by hand and feed them to a bean's LoadData through a DataInputStream. One checks that a short trailing record throws EndOfStreamException. That covers decoding one row. It does not cover the path the game takes: a file in the back asset-bundle folder is found, read by the container's loadDataFromBin, and indexed into a list and a map. It also does not cover what ConfigBean.getBean and LanguageContent read afterwards. That is the path I want under test.

To reach that path without touching the installed data, I point GAME_RUN_DIR at a fresh temp folder and call PathUtil.InitPath. Then I write the bytes to PathUtil.GetBackABPath with the lower-cased name "t_languagebean.bytes", because resource names are lower-cased there. After that I call ConfigManager.Singleton.LoadBean so the file is seen. The same setup and teardown are needed in four tests, so I put them in one small helper that takes the table bytes and an action. The teardown matters as much as the setup. In a finally block I clear the variable, re-run InitPath and LoadBean, reload t_languageContainer from the shipped file, and delete the folder. Otherwise later tests would see my rows. I could mock the file layer instead, but the point is to exercise the real lookup of a downloaded file, so I write a real file.

The first test runs GameDataManager.Instance.loadAll with rows 1 and 2. It asserts that getBean for key 2 gives "b" and key 3 gives null. The second appends a partial record after two good rows. It asserts the container still holds two rows, which means the partial record stops the load instead of discarding what came before. The third feeds keys 1, 1, 2. Today the load stops at the repeated key. The list then has two entries, the map has one, key 1 maps to "a", and row 2 never loads. I am recording this as present behaviour so that any change to it is seen, not because it is the right behaviour.

The UI test creates an inactive GameObject with a Text and a LanguageContent bound to bean ID 7. It loads a table holding row 7 and only then activates the object, so Awake runs against loaded data. I call FrameLoop.Reset before and after, probably to clear frame state left by other tests. Then I assert the text reads "hello". This needs UnityEngine and UnityEngine.UI added to the usings.

Together these pin four things: a downloaded file is actually preferred and loaded, lookups separate hits from misses, truncated and repeated-key inputs end the load the way they do today, and language labels are filled on Awake. Each test leaves the shipped table loaded when it finishes.